In the meeting tests, the private helper that issues a CHECK-FREEBUSY request always queries bob@example.com as the attendee. One assertion needs to check free/busy for an external address, carol@elsewhere.test, so it bypasses the helper and writes out the full Send call with all its parameters by hand. That makes the test inconsistent and harder to read. The helper should let a caller ask about any attendee, keeping bob@example.com as the default, so every free/busy assertion can go through it the same way.

Right now `Busy` takes a client, start, finish and an optional ID. It sends "Cmd" "CHECK-FREEBUSY" with "Attendees" fixed to "bob@example.com" and returns the RETURNVALUE field. The one assertion that checks carol@elsewhere.test repeats that whole call inline, without the "ID" pair. The helper is simply too narrow, so the test drops back to the raw call.

I'll add an optional `Attendees` parameter that defaults to "bob@example.com" and pass it through in place of the fixed literal. Because the default matches the old hard-coded value, the existing calls send exactly what they sent before. I put it after `ID` so the calls that already pass an ID by position stay valid. The carol assertion then becomes a call to `Busy` that skips `ID` with an empty positional slot, which VB allows for optional parameters. I could write a second helper or overload just for carol, but one optional parameter is smaller and keeps a single place that builds the request.

There is one small edge case. The old inline call sent no "ID" parameter, but through the helper it now sends "ID" with an empty string, which is the default. The other calls that leave ID out already send it empty, so the server probably treats a missing ID and an empty one the same. I should confirm that the carol assertion still expects "0" after the change. No production code changes, and the behaviour the test pins down stays the same: an address outside the local domain reports not busy in that window.